Views grouped by resource never show the buttons that jump to a resource's previous or next appointment. The method meant to place them has an empty body. Users with nothing in sight cannot get to the nearest appointment. The buttons should appear and work as the view's visibility setting says.

Today ExecuteNavigationButtonsLayoutCalculator is an empty virtual method. Whatever NavigationButtonsData the view info gathers is never turned into buttons, so nothing is drawn or hit-tested. The calculator's CalcLayout now builds the buttons and swaps them into ViewInfo.NavigationButtons, so this method only has to choose and run the right calculator. I ask View.FactoryHelper for the group-type strategy of View.ActualGroupType, because views whose resources' cells lie apart need the alternate layout. When there is no helper or no strategy, I fall back to a plain NavigationButtonsLayoutCalculator with alternate set to false.

Edge cases: with no Painter there is no button painter, so I return early. When NavigationButtonsData is null, I dispose and clear the old buttons under a lock on the collection, so stale ones neither linger nor leak. The test should pin down several things: with no appointment before and a single one after, the day view shows only the next button, enabled, at the container's right edge. Clicking it scrolls to the appointment, and after that the buttons are gone. Always shows both buttons, disabled where there is nothing to go to.